After a PMDeliverable is deserialized through data contracts, its activity dictionary is null. Any later call that adds or looks up activities then fails with a null reference. Deserialized deliverables should have a usable, empty activity collection, as newly constructed ones do.

The constructor creates both collections, including the `_activities` dictionary. Data contract deserialization skips constructors, so a deserialized `PMDeliverable` ends up with `_activities` null. The constructor comment already admits this. `AddActivity` indexes straight into `_activities[activity.SystemName]`, so calling it on a deserialized instance throws. Creating the dictionary lazily in `AddActivity` would patch that one path, but every other reader of the field would still need its own guard. Field initializers don't help either, since the serializer skips those too.

I'll add a private `[OnDeserializing]` callback that assigns a fresh `Dictionary<string, PMActivity>`. It runs before members are populated, so if `_activities` is itself a data member, the serializer probably still overwrites it afterwards. I need to check whether it is. I'll also fix the constructor comment to describe the new behavior. A test should round-trip a `PMDeliverable` through `DataContractSerializer` and then call `AddActivity` without an exception.